When the unicorn's ram reaches its target point, it drops back to standing but can launch its next attack almost at once, without the usual pause. After a charge that ends at its target, it should wait as long as it does at any other time before attacking again. This should be covered by a test, and the unicorn should not fail when there is no player in the scene.

When the ram's x and z positions both truncate to the same integers as playerRamPosition's, the code sets state to State.Standing but leaves stateTime as it is. The standing wait probably measures time since stateTime. If so, the old timestamp from before the charge already counts as elapsed, and the next jump or ram can start right away. The fix is to set stateTime = Time.time when the charge ends, so the wait starts over. The unicorn also reads player.transform.position when following the player and when saving playerRamPosition. A test scene with no player would throw there, so I guard both reads with a null check. Without a player, playerRamPosition probably stays near the origin, which gives the ram a fixed target.

In the tests, RamStopsOnContact already reloads until the first attack is a ram. I pull that into a helper that takes a flag for the wall, so a new test can run the ram with no wall. That test waits until z drops below 1, records the time and position, and waits for the body to move again. It then checks that the gap is more than 3 seconds if the move was a jump (y rose) and more than 6 seconds if it was a ram.